The shared part of the system save (bins[1]) only stores the shared state of data-table rows that have share_ set. Rows without that flag lose their shared state, such as what has been found and their level, whenever the player switches or loads another save slot. Every row's shared state should be kept across all slots, so that progress shared between slots is not lost.

Right now WriteShare walks AllTables() and calls row.SerializeShare only when the row is non-null and row.share_ is true. DeserializeShare is read back through the same filter. That means state which is meant to be common to all slots, like the found flag and level, is saved only for the subset of rows that opt in. Every other row falls back to whatever its slot's game save holds. The share_ column in the table files still has its own meaning per row, but it shouldn't decide whether the shared state gets persisted. So I'm dropping the share_ condition and keeping only the null check, in both the writer and the reader. The two loops have to stay exactly symmetric, or the stream will desync and everything after it, game_.DeserializeShare and the mail, will be misread.

The catch is that existing bins[1] blobs were written with the filtered set. Reading them with the full set would misalign, so I still need to look at whether the load path checks a version or whether old shared data needs a migration. I also need to confirm that SerializeShare on non-share rows writes only the cross-slot state. I'll update the summary comments to match. A test should round-trip WriteShare and ReadShare with rows whose share_ is false and check that their found state and level survive.